The MySQL helper's method for running a query and getting back a DataTable is misspelled "ExecteDataTable". It is awkward to find and easy to mistype. Rename it to ExecuteDataTable so the public name reads correctly, and update every caller.

MySqlHelper exposes ExecteDataTable(string commandText), which fills a DataTable from a MySqlDataAdapter over the open connection. In this file it is called in three places, all as "SELECT * FROM" on an escaped table name. Two calls are in the branch that reads the version table (info.VersionInfo.TableName) and then the data table (info.Name). The third is where m_basicConfig.IsDatabase selects the database path. The test helper that wraps MySqlHelper.Create(TestEnv.Db()) calls it too.

I'm renaming outright rather than keeping an obsolete forwarding alias. The class seems internal to this tool, so a clean break is simpler, though I still need to search the project for any caller I haven't touched. Behaviour stays the same: the same query strings, EscapeIdentifier use and return value. That makes this a pure rename that the compiler fully checks. The existing tests that go through the helper should pass unchanged once they use the new name. No new test is needed beyond the build succeeding.